The local variable holding the previous contract's reimbursements that are missing from the current contract is named "reimbursementsInPreviosOnlyHasInCurr". That name reads as the opposite of what the filter keeps, which misleads readers. It should say plainly that these reimbursement types exist only in the previous contract, and the behaviour should stay exactly the same.

The block builds reimbursementTypeIdInCurContr from the current contract's reimbursements. It then keeps the entries of employeeContractReimbursementsPrevios whose ReimbursementTypeId is not in that list and loops over them to look up each reimbursementType. So the list holds types found only in the previous contract. The current name, with "OnlyHasInCurr", suggests the reverse. Anyone reading the loop body could assume it handles shared or current-only types.

I'm renaming the variable to reimbursementsOnlyInPrevious. I'm leaving the misspelled outer identifiers such as employeeContractReimbursementsPrevios alone so the edit stays local to this block and doesn't touch wider references. This is part of a broader clean-up of misleading local names. The variable is local, so only its declaration and the foreach need updating. Behaviour is unchanged, so the useful check is that a build succeeds and existing payroll results for contracts with dropped reimbursement types stay identical.